The four beam on/off check boxes on the beam-column connection form (right beam 1, left beam 2, top beam 3, bottom beam 4) do not work. Ticking or unticking one, or its twin box on the other panel, leaves everything else unchanged. The saved beam flag is not updated. The twin box does not follow. The beam's section buttons and menu entries stay as they were, in both English and Persian. The tab pages and the drawing do not refresh. Each box should switch its beam on or off everywhere, so the model, the saved data and the views stay consistent.

Each beam has two check boxes: the main one, such as RightBeam1CheckBox, and a twin, such as RightBeam1CheckBox1, on another panel. Nothing in this class responds when either one changes. The beam's presence flag lives in BankData at indices 10 to 13, for right, left, top and bottom. The toolbar split buttons and menu items come in an En and a Fa pair for each beam. The tab pages are rebuilt by NewTabPage1 and NewTabPage2, and ChangedAll redraws the views. None of these is touched when a box is clicked, so the form's state drifts away from what the user sees.

I want one routine per beam that does the whole job, and the main box's CheckedChanged handler will call it. The routine writes 1 or 0 into the beam's BankData slot and copies the main box's state to its twin. It sets both split buttons' Visible and both menu items' Checked from the same value. Then it rebuilds the two tab pages and calls ChangedAll. A named routine, rather than logic inside the handler, lets other code such as loading a saved file or a menu click call it directly. This follows the per-beam style the class already uses, for example Beam4TypeI. A single routine taking a beam index would be shorter. But every control name differs per beam, so it would need lookup tables, and four plain routines are easier to read next to the rest of the form.

The twin's handler does only one thing: it sets the main box's Checked to its own value. That avoids duplicate work and keeps one place of truth. The loop ends by itself, because Checked raises CheckedChanged only when the value really changes. Suppose the user clicks the twin. The main box changes and runs the routine. The routine writes the same value back to the twin, which raises no event. Now suppose the user clicks the main box. The routine sets the twin, the twin's handler sets the main box to the value it already has, and nothing more fires. Either way, the rebuild and redraw run once per click.

Some edge cases need a look. The menu items get their Checked set here. If they have CheckOnClick or their own CheckedChanged handlers that write back to the check boxes, that path must settle in the same way. Setting a box while a saved file loads also triggers the rebuild and ChangedAll. Other handlers, such as the rotation ones, guard their redraw with mkhControl1 = 2, but this routine calls ChangedAll unconditionally. I should check that an early redraw during load does no harm. With all four beams off, NewTabPage1, NewTabPage2 and ChangedAll should still behave.

Beyond this, I need to confirm that NewTabPage1 and NewTabPage2 read either the check boxes or BankData 10 to 13 when they decide which pages to show. Otherwise toggling would refresh the pages with stale input. The routine sets the flag before it calls them, so either source is current by then.

A test should toggle each beam's main box and its twin in turn. It should assert that BankData at the right index holds 1 or 0, that the twin matches, that both En and Fa split buttons show or hide, and that both menu items' Checked follows. It should also confirm that each click redraws once and does not recurse.